The interface can read EDDL item information by symbol name only synchronously, through an out list. Callers such as the device view models also need to be told, through a callback, once the items are in hand. The by-ID read already offers a callback. The by-name read should offer the same, so callers can react when the items arrive.

The interface offers ReadEddlItemInformation(uint[] itemIds, Action<IItemBaseInformation[]> callback…) for item IDs. For symbol names it only has ReadEddlItemInformation(string[] symNames, out List<IItemBaseInformation> items). A caller that works by symbol name, probably the new loop test view model with its symbol lists, has no way to have a callback run with the result. I am adding an overload that takes the same out list plus an Action<List<IItemBaseInformation>>. The action gets the list type the out parameter already uses, not the array type of the ID-based callback. I am adding an overload instead of changing the existing signature, so current callers keep compiling.

A null callback has to mean "none", and the documentation states this. Every class that implements this interface now has to provide the overload. Those implementations still need a look. Tests should check three things: the callback receives the same items as the out parameter, a null callback does not throw, and the existing overload behaves as before.